Parameter definitions in the ParameterLibrary namespace refer to the visibility show-state type as Misc.ParameterLib.DisplayableParameter.ShowStates. That qualified path no longer matches where the type lives. The references should resolve against ParameterLib directly so the parameter definitions build and stay consistent.

Each parameter definition declares a constant, s_showVisibilityRule_INSTANCE, as ShowStates.ShowParameter. It then registers that constant in s_maps.defaultVisibilityRuleFromName under s_name_INSTANCE. The type and enum value are spelled through the Misc.ParameterLib prefix, which I take to no longer match where ParameterLib sits. The fix is to drop the Misc segment so that both the constant's type and its initializer name ParameterLib.DisplayableParameter.ShowStates. Nothing else about the declaration or the registration call changes.

I could add a using alias or import a namespace instead. I prefer the same explicit qualification everywhere, because these definition files share one template and a mechanical rename keeps them uniform. The same edit has to reach every sibling definition, including the one that also declares the HideParameter constant s_hideVisisbilityRule_Nominal. I still need to search for any other remaining Misc.ParameterLib references. A build is the real test, and a quick check that each parameter still registers ShowParameter as its default visibility confirms nothing shifted.